When Exact Online refuses a token refresh, the stored authorization code is kept but no new tokens are obtained. Uploads then fail, even though the code is still valid. After a refused refresh, the stored code should be exchanged for fresh tokens so that the next upload goes through without the user signing in again.

Right now InitExactOnline reads the configuration and calls RefreshToken. It then shows the login dialog and exchanges a code only when _code is empty. When Exact refuses the refresh, the tokens are dropped but the code stays, so the string.IsNullOrEmpty(_code) branch is skipped. Nothing ever turns that code into new tokens, and the session is left with a code and no tokens. The simplest fix is to call TokenRequest right after RefreshToken, so a leftover code gets exchanged. I still need to check TokenRequest itself. It should do nothing harmful when a valid token already exists. If Exact refuses the code too, it should clear the code, probably through ClearFields(true), so the existing login branch takes over. I also want to update the doc comment to describe this order.

The test should pin down the refused-refresh case. Sign in, store a refresh token that Exact will reject, call RefreshToken, then upload an invoice. The check is that the entry reaches Exact Online, which shows the kept code was used to get new tokens.